In the Filtering Manager's rule editor, a rule on a boolean property cannot be entered and saved end to end. Choosing an operator and a True/False reference value does not stick. A reopened set shows an empty element-type box. An opaque colour leaves the colour cell unpainted. The only working path is a string property with a translucent colour, and the G27 test covers just that path. Users need to pick the operator, reference value and a plain colour, save, reopen and see what they saved. The test should cover this case and compare operator and reference value too.

G27 today drives the rule editor along the one path that works. It searches for the Reference property, sets the action by writing "Set color" straight into the cell's Value, and gives the colour an alpha of 153. It never touches the operator or reference cells. Describe prints only element type, property, action, colour and level. So a rule with a wrong operator or reference value would still pass, and a bool property's rule is never entered through the boxes a user actually opens.

Several parts of the editor stand in the way. When the property or operator changes, the editor replaces the operator cell (column 2) and the reference cell (column 3) by assigning to the grid indexer, `dataGridView1[col, row] = cell`. I believe that assignment does not reliably swap the cell in the row under Mono. Removing the old cell from Rows[row].Cells and inserting the new one at the same index does the same job explicitly, so I'll use that at every spot where a cell is replaced. The element-type column is bound through a BindingSource over _allElementTypesList. Filling its Items with the names directly should let a reopened row show its value in the open box. The colour cell's painting branch requires actionType == 2 and transparencyLevel > 0. That skips an opaque colour, so that condition drops the level test.

For the test, a small helper picks an entry in the first row's open combo box: make the cell current, then set SelectedItem on the EditingControl. Mono commits the choice only when the cell is left, so the order matters. The operator's commit rebuilds the reference cell, so I choose "Equal to" first, then "Set color", then "True" last. After that I move to the colour column, which also commits the reference choice. The colour is chosen red through the palette dialog behind button_Color, with no alpha change at this point. That makes the saved level 0 and exercises the opaque painting path.

After the set is duplicated and moved, I reopen "Walls by reference" and check several things. The formatted values of columns 0, 1, 3 and 4 must read IfcWall, IsExternal, True and Set color. The editing control's text must be "IfcWall". The screen pixel at the centre of the colour cell must become red. For the pixel check I add a helper that copies one screen pixel, and I wrap it in WaitFor because painting is asynchronous. Only then do I set alpha 153 on the reopened rule.

That split gives the expected text a useful asymmetry. "Walls copy" was duplicated before the alpha edit, so it keeps level 0. "Walls by reference" gets level 2. Both keep colour 1,0,0, operator 1 and True. If the alpha edit leaked into the copy, or the duplicate shared state with its source, the two lines would no longer differ.

Describe gains the operator (getOperatorTypeAsInt) and the bool reference value (getReferenceValueBool). The comparison made after Close and after the fresh CreateMainForm then pins that both survive saving and reloading. One thing still needs a look: whether other callers of the element-type column rely on it having a DataSource, since it will now be filled through Items instead.